Disposing OzNativeMediaWriter while another thread writes encoded video or audio can free the native instance during a native write call. Writers and Dispose need to coordinate, so that a write either sees the writer as disposed or finishes before the instance is released.

Right now WriteEncodedVideoData and WriteEncodedAudioData first check _disposed and _initInProgress, and only then reset _canDispose_video or _canDispose_audio. That leaves a window. A writer passes the check, Dispose runs, sets _disposed, finds the event still signalled, and releases the instance. Then the writer resets the event and calls MMWriteEncodedVideo or MMWriteEncodedAudio on a freed _instance. I'll close the window by resetting the event before the check. If the check then fails, I set the event again before returning false, so Dispose is never left waiting.

Moving the reset is cheaper than adding a lock around each write. It keeps the existing event handshake that Dispose probably already waits on, and I still need to confirm that Dispose sets _disposed before it waits. The other writer, in the Ozeki.Media code, resets its event but has no _disposed check at all, and gets a similar guard: a _disposed check right after its reset. A test should run Dispose against tight write loops on both streams and confirm that no native call happens after release and that Dispose never hangs when a write returns early.